The declaration of the filing tab control UCIFRSTgrRst no longer reliably binds its props-editing interface under the short name DocProps.ITabPropsDocEditAdapter after related namespace changes. The control must still build and implement exactly the same interface, so props editing keeps working for this tab.

Today the class names the interface through the partial name DocProps.ITabPropsDocEditAdapter and relies on the file's using of EvreTix.Doc plus the enclosing ZvitDocFlowGUI namespaces to resolve that DocProps prefix. In C# a using directive brings types into scope, not nested namespaces, so this short form is probably fragile. With other usings shifting in the same effort (PDRstUtils moving to a static import elsewhere), the prefix can fail to bind or bind to the wrong symbol.

I will write the interface's full name, EvreTix.Doc.DocProps.ITabPropsDocEditAdapter, in the base list. I could instead add a using for EvreTix.Doc.DocProps and drop the prefix. But that pulls every type in that namespace into this file and risks new clashes with names used elsewhere in it. The full name changes only this one spot. Other files that use the same short form probably need the same check. A build should confirm the class still implements the interface, and a test could assert that an instance is an EvreTix.Doc.DocProps.ITabPropsDocEditAdapter.